The PlayerPrefs helpers that save lists and dictionaries as text use whatever culture the device is set to. On locales with a comma decimal separator, such as German, a float like 1.5 is written as "1,5". That collides with the comma used between items and breaks loading. Saved data should round-trip identically on every device, whatever its regional settings.

Right now the list serializer appends each item with `item.ToString()` plus a trailing comma. The dictionary serializer does the same with `pair.Key.ToString()` and `pair.Value.ToString()`, joined by a colon. Loading goes through `Convert.ChangeType(x, typeof(T))` with no format provider, so both directions follow the current thread culture. On a comma-decimal locale a float list of 1.5 and 2 is written as "1,5,2,", which reads back as three items. Numbers saved on one locale and loaded on another also parse differently or fail. Parse failures land in the catch, so values go missing quietly instead of raising an error.

I'll pin both sides to the invariant culture. When saving, I pass `CultureInfo.InvariantCulture` to `AppendFormat` and hand it the objects themselves rather than pre-built strings. Calling ToString first would format them in the current culture before the provider has any effect. When loading, I use the `ChangeType` overload that takes a provider. This needs the System.Globalization using.

Two limits remain. Strings that contain commas or colons are still ambiguous. Data already saved with a culture-specific format may not load cleanly after this change.

A test should set the thread culture to something like de-DE, save a float list and a float-valued dictionary, load them back, and check the values match.